The self-made task detail page is out of step with the shared manufacturing definitions. The bill-type constants and the generate-mode enum used by its sibling pages (dispatch, handover, subcontract) now use new names, and this page should follow them so the project builds again.

Ticket-bill generation also breaks on failure. When a bill cannot be generated, the service returns its errors with no result, and the page fails instead of listing that bill. A failed bill should appear in the error list with its bill code and the service's error text, next to the bills that succeeded.

The page's setup puts BillType.SELFMADETASK into Context["billtype"]. The batch ticket-bill routine calls service.GenerateSelfMadeTicketBill for each selected item and checks output.Result.Type == MsgType.Pass. If that check fails, it builds the item's message from the bracketed bill code plus output.Result.Message and adds the item to the error list. Three of the generate routines map input.GenType to GenBillType. A value of 0 becomes the member 逐条生成, and any other value becomes 合并生成.

The shared definitions have moved. In the neighbouring controllers the bill types now use the *_VCHTYPE naming: the handover page uses BillType.SELFMADE_HANDOVERBILL_VCHTYPE and the subcontract page uses BillType.SUBCONTRACT_TASKBILL_VCHTYPE. The GenBillType values are now OneByOne and Collect in the dispatch and subcontract pages. This page has to use the matching names, which are BillType.SELFMADE_TASKBILL_VCHTYPE and GenBillType.OneByOne / GenBillType.Collect. I keep the existing mapping: GenType 0 goes to the one-by-one mode and anything else goes to the collected mode. That keeps behaviour unchanged, assuming the renamed members mean the same as before. The only other option I can see is adding alias members to the shared enum so the old names keep compiling, and I don't want two names for one meaning.

The generation check has a separate problem. A generation that fails comes back with its errors and no result. In that case output.Result is null, so reading output.Result.Type throws before the item ever reaches the error list. The handover page already handles this with result.Result != null && result.Result.Type == MsgType.Success, and I'll use the same check here. MsgType.Pass is probably no longer the right success value for this service, or it may not exist any more. I'm choosing a null check over a try/catch around each item, so the per-item split into success and error lists stays simple and exceptions aren't used for normal control flow.

For the failure message I'll prefer Result.Message when a result exists. When there is no result, I fall back to the first entry in output.Errors, read through its ErrorMessage. One edge case: if Result is null and Errors is null or empty, the null-conditional chain returns null. String concatenation then treats it as empty, so the message is just the bracketed bill code. That is acceptable, because the bill still lands in the error list rather than crashing the batch. FirstOrDefault needs System.Linq, so I need to check that this file already imports it. A result that exists but isn't a success still reports its own message, as before.

I also need to search the rest of this file for other uses of the old names. In particular I'm looking for GenBillOutputStatus.Error, which the sibling pages now write as GenBillOutputStatus.Fail, and any other old BillType constant. The page's script reads Context["billtype"]. I assume the renamed constant keeps the same numeric value, but that still needs a look so that printing, auditing and deleting keep targeting the right bill type.

A test should cover three things. First, when GenerateSelfMadeTicketBill returns a null Result with errors, the item goes to the error list with the bracketed bill code followed by the first error's text. Second, when the result is a success, the item goes to the success list. Third, when the result exists but is not a success, the item's message uses Result.Message. Beyond that, a test should check that GenType 0 maps to one-by-one and 1 maps to collect in all three generate routines, and that the billtype context value is the self-made task bill type.